In ProgrammSelectionViewModel, the protected field holding the selection delegate is named `_selectdel`. That is a cryptic abbreviation, and it does not match the camel-cased naming of fields like `_restClient`. Please give it a clear, consistently cased name so the view model and any subclasses are easier to read. Behaviour must stay exactly the same.

The generic view model stores the SelectionDelegate it receives in the constructor as `_selectdel`. It invokes it in SelectItem with the chosen enum value and in SelectedItem with the row's ProgramId, which is default(T) when the id was never set. The abbreviated, all-lowercase name stands out next to `_restClient` and hides what the field is. I'm renaming it to `_selectDelegate` and updating the assignment and both invocations. I'm not wrapping it in a property because that would change the protected surface more than a naming cleanup needs to.

The field is protected, so derived view models may refer to `_selectdel` directly. I still need to search the project for those uses and update them, or the build breaks. Runtime behaviour is unchanged, including the default(T) forwarding in SelectedItem. An existing or simple test only needs to confirm that both SelectItem and SelectedItem still call the supplied delegate with the expected value.